On Mono, picking a recorded voice message for a GSM input does not work properly. The program builds the path of the chosen message in the messages folder with Windows backslashes, and under Mono that path is not found as an existing file. The test suite has had to work around this by creating a symbolic link whose name contains literal backslashes. The wanted outcome is that the message file is found by its ordinary forward-slash path. The name shown for the message, such as "Cancello", should still come out right, whichever separator the path uses.

When an ON or OFF voice message is chosen, the code builds PathFilename as "C:\SwCyvirix\Domotecnico\Messaggi\" plus the text box contents plus ".wav". The GSM test comments say that Mono maps a Windows path for File.Open but not for File.Exists. So a backslash path opens, yet an existence check on it probably fails, unless a file really exists whose name contains those backslashes. That is why the test creates such a link with ln. I'll build these two paths with forward slashes, as the Resources image path next to them already does. The other gsm.wav checks and deletes in the project are moving to forward slashes as well. I noticed that one FileStream constructor there still uses backslashes, and it needs a look of its own.

That has a knock-on effect in elebora_nome_file_audio. It takes longer and longer suffixes from the right until one contains "\". It then drops that leading character and the last four characters to get the bare name. With a forward-slash path it would never stop at the right place. It would end with Z = 0 and return "". I'll make the test count either separator by adding the two InStr results. Z only needs to be nonzero, and only one separator can appear, because the loop stops at the first suffix that holds one. The ".wav" check and the Mid trimming stay as they are. Backslash paths, say from a file dialog, keep working. The doc comment and the inline comments should mention "/" too.

For testing, the GSM audio test should drop the ln symlink and have RispondiFile deliver the forward-slash path. Selecting the message should still put "Cancello" into FoniaText1_1, and playing it should copy the same bytes to gsm.wav. A small direct check of elebora_nome_file_audio with both separators would be useful, plus a case with no separator that returns "".